In the cash-or-nothing call pricing method, the return expression wraps the CND argument in a redundant extra pair of parentheses. This makes the formula harder to read and compare with its siblings. It should be tidied up without changing the computed price.

The method computes D1 from the log of SpotPrice over StrikePrice, the cost of carry b (RiskFreeInterest minus Dividend), Risk and Maturity. It returns CashAmount discounted by Math.Exp(-RiskFreeInterest * Maturity), times _M.CND of D2, where D2 is D1 minus Risk times the square root of Maturity. The call currently reads _M.CND((D1 - Risk * Math.Sqrt(Maturity))). The inner parentheses add nothing. They only add noise when reading the formula against the standard cash-or-nothing call price.

I am only dropping the duplicate parentheses around the argument. Operator precedence already binds the multiplication before the subtraction, so the value passed to CND stays the same. I could introduce a D2 local, but that is a larger edit than a cleanup needs. Nothing else needs to change. A test should show that the price for a fixed set of inputs is unchanged bit for bit.